The surface view model has no separate "can cut" state. A Cut command cannot bind its enabled state to anything, and it is not refreshed when the selection changes. When a cut completes through the clipboard, the items on the source surface are not removed from it. A surface that becomes the workspace also does not bring up the navigation pane. Cut should enable correctly, cut items should leave the surface, and the pane should show.

Today the view model exposes CanCopy and CanDelete. CanDelete is false in kiosk mode or when no selected leaf item can be deleted. Cut checks CanCopy and CanDelete inline, calls _clipboard.Cut(this), and removes the selected cut-and-copyable, deletable items itself. Nothing gives a Cut command a property to bind, so I'll add a virtual CanCut returning CanCopy && CanDelete. I'll also raise its change notification next to CanCopy, CanDelete and CanPaste in the refresh method, so the button tracks the selection.

The clipboard also needs a way to hand back the models of a cut so their view models leave this surface. For that I'll add RemoveCutItems. It takes the ISerializable models, matches them against _items through GetModel, and passes the matches to RemoveElements. I match on models, not view models, because that is what the clipboard holds. Items not on this surface are simply skipped. I'll also add SetPaneVisibility, which asks the IWindowGovernor to Find the navigation view model and makes that pane visible only when it exists, so a missing pane is a no-op. The clipboard and the workspace code that will call these still need a look. Tests should cover CanCut being false in kiosk mode, CanCut raising a change notification, and RemoveCutItems removing only matching items.